Every now-playing banner builds the full player page again when it is constructed, so with several banners around, the app probably ends up with more than one full player answering the lists' play/pause events. There should be exactly one full player for the whole app, ready from the first banner onward.

Right now the NowPlayingBanner constructor calls Refresh() and then ViewFactory.CreatePage<NowPlayingViewModel, NowPlayingPage>(), throwing the result away. The comment says this is only so the full player, which answers "player-event" play/pause, exists from the start. But the call runs for every banner instance. Unless ViewFactory already hands back one cached page for this pair, which still needs a look, each banner probably leaves another NowPlayingPage behind. Each extra page may answer the same play/pause event, so a tap could toggle more than once, and each one costs a page build.

I'll keep the page in a static field and only call CreatePage when that field is still null. This keeps the rule that the player exists once the first banner is up, and later banners reuse it. Moving the call to app startup would also work, but it would split the rule away from the comment that explains it. The field only has to hold the reference, so object is enough. Construction happens on the UI thread, so a plain null check should do. A test should build two banners and check that one play/pause event toggles playback once.